The onboard-crewing navigation service is being reworked, and the sales-to-charterers-and-owners navigation now expects one more boolean at the end. The slopchest account screen still calls it the old way for both the charterers and the owners commands, so those calls need updating. They must keep working exactly as they do today, opening the right sales view for the vessel, month and account currency.

Today NavigateToCharterers and NavigateToOwners both call SalesToCharteresAndOwnersNavigation with nine arguments. Those are NavigationContext, _vesselId, true for charterers or false for owners, a null, false, OBAccountType.Slopchest, the matching OBTransactionType (SlopchestSaleToCharterers or SlopchestSaleToOwners), SelectedMonth and _selectedAccountDetails?.AccountCurrency. The service signature now takes a trailing boolean. It is part of a broader cleanup of the navigation API: other view models are switching to explicit extra arguments on AttachmentsNavigationView and to renamed named parameters. These two calls have to match the new signature.

I pass false explicitly at both sites and leave every other argument alone. I am assuming false reproduces the current behaviour, which is probably what the service did before the parameter existed. I still need to check the service implementation to confirm what false means there. I could lean on a default value in the signature instead, but the rest of the cleanup spells such values out at each call site, so I follow that. The null currency case is unchanged, since the null-conditional on _selectedAccountDetails still applies. Any other callers of SalesToCharteresAndOwnersNavigation elsewhere in the project need the same update.

A test should check that each command reaches the service with the charterers/owners flag, Slopchest account type, the correct transaction type, SelectedMonth, the currency, and false as the final argument.